The Ixtarex engine's FlashTools helpers now use different parameter names. LoadIrisAssetAsync takes assetName and render. StartShowAnimation and StartHideAnimation take topObjects and bottomObjects. The namespace Ixtarex.Engine.UI.Flash.Events is no longer used here. This battle-pass event status screen still calls these helpers with the old named arguments and still imports that namespace, so it no longer compiles against the engine. Update the screen so it builds again. Its image loading and its show and hide animations should behave the same as before.

Right now LoadEventImage passes the background asset path and the image container to FlashTools.LoadIrisAssetAsync as assetPath and displayObjectContainer. StartShowAnimation and StartHideAnimation pass their two groups of display objects as monoDisplayObjects and multiDisplayObjects. These names no longer match the engine helpers, so the named-argument calls fail to resolve. The using for Ixtarex.Engine.UI.Flash.Events also needs to go. Other screens are having the same import removed, which suggests it is no longer needed.

The fix is to rename the arguments at each call site and change nothing else. The asset path goes to assetName and the image container to render. The title, timer and top text stay together as topObjects. The image, battle-pass button, bottom text, check button and close button stay together as bottomObjects. I could switch to positional arguments instead, but named ones keep the two groups from being swapped by accident, and other screens call StartShowAnimation with a top-then-bottom order too. The grouping and the callback that pops the MenuStack stay the same. The cancellation token and the follow-up lookup of the Bitmap after a successful load stay the same as well.

Nothing else in this file needs changing. I still need to check that nothing left here uses a type from the Flash.Events namespace once the import is gone. Touch handlers such as TouchTap probably resolve from somewhere else, but the build will confirm that. For testing, opening and closing the screen should still load the event background image, animate both groups in and out, and pop the menu when the close finishes.